The curve class has had several methods renamed: control-point access, knot multiplicity lookup, knot insertion and refinement, domain rescaling, degree raising and continuity evaluation. The surface code still calls the old names, so it no longer builds against the curve API. It needs to use the new curve API without any change in behaviour. Surface fitting from a rectangular grid of points also needs centripetal parameter values for both directions, built the same way as for curves. Grids whose rows collapse to a point, such as rows at a pole, must still get usable parameters.

The surface code uses the curve API in three places. The routine that makes a set of curves compatible calls SetDomain to map each curve to [0,1], RaiseDegree to bring each one up to the highest degree, GetKnotMultiplicity while it merges interior knots, and InsertKnots to add the missing knots. The control-polygon check fills row and column arrays with GetControlPoint(i, j) and passes them to IwNurbsCurve.CheckControlPolygon. The discontinuity test extracts two iso-curves and calls GetContinuity on each one. The curve side now uses ScaleKnotVector, RaiseCurveDegree, FindKnotMultiplicity, RefineKnotVector, GetHomogeneousPoint and EvaluateContinuity. On that side, single-knot insertion has become InsertKnot(knot, multiplicity), and RefineKnotVector now takes a whole set of knots to refine with.

Most of the work is mechanical: I rename each call site. The knot insertion needs more care. Because RefineKnotVector is now the batch refinement, I pass it the collected knots as an array. I also sort them first. The loop that builds knotsToInsert walks sortedKnots, so the list is probably already in ascending order. Still, refinement algorithms expect a non-decreasing input, and sorting it myself costs little. It also keeps the call correct if that loop changes later. I keep the exact-equality comparisons and the comments about them as they are. This work is a rename, not a change in how close knots are merged.

For the control-polygon check, the homogeneous accessor is the one that carries the weights. CheckControlPolygon receives these arrays, and the curve code now reads control points as 4D homogeneous vectors. The row and column arrays should probably stay of the same element type. I still need to confirm that the element type of row and column matches what GetHomogeneousPoint returns.

I also add a private centripetal parameterization for a point grid indexed as a_vPoints[u][v]. The periodic approximation on the curve side already computes centripetal parameters as running sums of square-rooted chord lengths. I apply the same idea to each row of the grid and average the results across rows. One routine handles both directions: it takes a point accessor, and for the v direction I call it with the indices swapped instead of writing the loop twice. The grid is taken to be rectangular, since the size of the second direction is read from the first row.

The edge cases come mostly from degenerate geometry. A row whose total length is zero, such as a collapsed pole row, would divide by zero. I skip such rows, so they neither add to the average nor count toward it. If every row is degenerate, the interior parameters become uniform, i/(n-1). The end values are always set to exactly 0 and 1. Only the interior entries are accumulated, so rounding cannot push the ends away from the exact bounds. I reuse one distance buffer for all rows; every interior entry is rewritten before it is read.

Tests should cover the following. First, a small grid whose centripetal parameters can be worked out by hand, checked in both directions. Second, a grid with one collapsed row, where the result must equal the average of the remaining rows. Third, a grid that is fully degenerate, which must give uniform parameters. For the renamed calls, the compatibility routine must still give all curves the same degree and identical knot vectors, including when curves with different degrees come in. The discontinuity test must still report a C0 kink in the u and v directions.